When a player joins a tournament, the entrance fee is taken first. If the backend then refuses the join, or the join cannot be made because the competition asks for user details the app does not supply, the player sees an error and the coins are lost. A join that fails should give the entrance fee back and leave the player on the join screen, so a failure costs them nothing.

In JoinTournament the join flow calls DecrementCoinsAsync with the entrance fee and only tries to join the competition inside its success callback. That join has two failure paths. One is the service error delegate, which clears isJoining and shows "privacypolicy.failed". The other is the catch around the call, which shows "privacypolicy.extrauserinfomissing" and logs the exception. Neither path touches the coins, so the deduction stands even though the player never got in. I could reorder things so the join happens before the charge, but the existing comment states the intent that coins come first and the join follows only once the deduction succeeds. That ordering probably keeps anyone from joining without paying, so I keep it. Instead, each failure path calls BulldogAppManager.Singleton.IncrementCoins with comp.EntranceFee, using a "refund join competition" reason to mirror the original deduction note. I also extend the comment to say a failed join refunds the fee.

The test gets the player to JoinTournament, then uses reflection to set CobraCompetition's private extraUserInfo field to a required "age" entry that the app does not give. It records the coin balance and clicks join. It then asserts that the "privacypolicy.failed" alert appears, that the server balance returns to the recorded value, and that the scene is still JoinTournament.